The test music data has only three songs, too few to fill one batch of the song list. So the "more" row that loads the next batch never appears in a normal run, and its tap is never exercised. The list needs enough songs to page for real, with the core data tests still holding.

The core data test now pins the full music list to exactly the three titles, and it asserts that every song is flagged new and has an icon. With the fixture growing to 30 songs, 104 through 130 named "Track 04" to "Track 30", both assertions break. The song list paging is probably also untested today, because the music tests had to shrink musicLoadCount to 2 and fake a drag past the bottom instead of tapping the "more" row. I'll keep the ordering check to the first four titles, so it shows that the original three still sort first and the generated tracks follow.

Not every added song is new, so I'll split the assertion. Every song still needs a texIcon. Separately, the set of new songs, sorted by ID, must be exactly 101 to 118, which is 18 songs. That count matches the 18 rows the New category should show. The blue-song, artist and asset-bundle checks are unchanged. The other suites need the same updates: the login count becomes 30, the clear percentage drops, and the difficulty-level counts change. The "more" row also has to be wired to OnButtonMore so the tap test works.